The check box item finds and redraws its marker by going through its children with an accessor whose name, `a`, says nothing about what it does. Child access should use a clearly named by-position accessor, as other elements do, without changing how the marker is found or redrawn.

FindMarkerIndex walks Children() while i is below Count and returns the first index whose child is a CheckBoxItem.CheckBoxPainter. RefreshMarker then calls RequestRedraw on that child when the index is above -1. Both read the child through `a(...)`, and the name does not say it fetches by position. The element collection is gaining a GetAt(int) that simply returns this[index], so I switch both call sites to it. I could index with Children()[i], as the dock panel code does, but GetAt reads like the method calls around it and matches how the calendar and scroll code now fetch children.

The behaviour should not change. The loop bound and the -1 check already keep the index inside the collection. Other callers of `a` on the collection still need a look so none are left behind. A test should confirm that FindMarkerIndex returns the painter's position and that RefreshMarker redraws that same child.